Integration fails in three ways. It cannot open an Xml file that another program holds open for reading only. A CreatorName element with no Value attribute silently stops the whole read. And any read error, such as a badly formed tag, ends reading without leaving a trace in the log. Files should open whenever they can be read, and every stop should be logged with its cause.

The path overload opens the file with `FileMode.Open` alone, which asks for read and write access. When another program holds the file and shares it only for reading, that open fails, even though `Extract` only ever reads. Asking for `FileAccess.Read` fixes this. The CreatorName check calls `xmlr["Value"].ToString()`. When the attribute is missing, the indexer returns null, so the call throws. The catch-all then swallows the exception and reading ends early. Comparing the string directly is enough, because a null simply fails the equality test and the loop goes on to the next node.

The empty `catch (Exception)` is what hides all of this. I keep the existing behaviour, where any escaping exception stops reading but the rows loaded so far are still returned and the log is closed. I capture the exception and write its message through `WriteIfLogging`, and I update the comment to match. The tests should pin down three things. Extraction must succeed while another handle holds the file with `FileShare.Read`. A bare `<CreatorName/>` followed by a real one must still set `combined`. A mismatched end tag after a good Company must produce the "Error reading the Xml file, so reading stopped" line carrying the parser's message about the 'Company' start tag.